The backlog scroll code in the AdvSystem log view is hard to follow because its local variables have opaque names: n, n2, tral and tral2 say nothing about what they hold. Anyone adjusting how the log panels scroll has to reverse-engineer the arithmetic first. I would like these locals to have descriptive names, with the explanatory comment updated to match, so the scroll offset, the whole-rows count and the per-panel and spare-panel transforms read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

When the backlog has entries and is shown, the update path reads the row height from the first panel's RectTransform. It subtracts half of it from m_logBackPanel's anchored y, takes the remainder modulo the row height, and takes the absolute row count. Every panel is then laid out at unit / 2 + mod + i * unit. Panel 9 acts as a spare: it moves one unit past panel 8 when panel 0 sits below zero, or one unit before panel 0 when it sits above zero. Finally, DrawLog gets the truncated row count. The logic is fine. The trouble is that n, n2, tral and tral2 force the reader to work out what each one means, and the comment has to lean on those same cryptic names.

I'll rename n to offset, n2 to rowsScrolled, tral to panelRect and tral2 to spareRect. I'll also rewrite the comment so its worked example (unit 80, scroll y 200, giving 160, mod 0 and 2 rows) uses the new names. I'm deliberately leaving nowview and nowview2 alone. They are also unclear, but keeping the rename narrow makes it easy to check, and those two are readable enough next to the spare-panel comment. The declare-then-assign form of the panel rect stays as it is, so nothing moves beyond the names.

Each variable is local to this block, so nothing outside it should need to change. Still, I'll search the file for any other use of these names inside the same scope. The arithmetic, the hard-coded indices 8 and 9, the strict < 0 and > 0 comparisons (at exactly zero, the spare panel is left where the loop put it), and the (int) cast all stay untouched. A test should confirm that panel positions and the argument passed to DrawLog are identical to before for a few scroll values, including the 200 example and a scroll that puts panel 0 at zero.